Files that declare "WRAP. NO : One line per depth step" in their ~VERSION section are still read as wrapped. The reader checks the description after the colon instead of the value right after the WRAP mnemonic. Unwrapped files should be recognised as unwrapped so their data is parsed correctly. Older files that put the value after the colon should still work.

Right now VersionInfo takes the second ':'-separated part of the WRAP line and compares it with "no", ignoring case. In a usual line such as "WRAP. NO  :  One line per depth step", that part is the description, not the value. It never equals "no", so IsWrap comes out true, and padding spaces would break the match anyway. The value actually sits between the mnemonic and the colon. I'll split the text before the first ':' on spaces, dots and tabs and take the word after "WRAP". If no word is there, as in "WRAP.:NO", I fall back to the trimmed text after ':'. The comparison stays case-insensitive, and the redundant ToLower goes away. I'm leaving VERS and DLM alone, and I'll update the class summary to match.

Edge cases: a WRAP line with no ':' no longer throws. With no value word and no ':', the fallback is null, which is not "no", so it counts as wrapped. Tests should cover "WRAP. NO : description" giving false, "WRAP. YES : description" giving true, lowercase "no", and "WRAP.:NO" giving false.